The folders panel code carries some needlessly roundabout expressions. One is a ternary that turns a null check into true or false. Another clones a label string before it is assigned as a node's name. Both should read plainly and behave exactly as before, so the file is easier to maintain.

In contextMenuFolders_Opening, removeImportingLocationToolStripMeuItem.Enabled is set from a conditional that yields false when listFolders.SelectedNode is null and true otherwise. That is just the comparison itself. I can assign the boolean directly and keep the same rule: Remove is offered only while a node is selected. In the after-label-edit handler, e.Label is cloned and cast back to string before it goes into e.Node.Name. Strings are immutable, so Clone on a string gives back the same reference, and the cast adds nothing. Assigning e.Label directly is equivalent.

The null guard on e.Label has to stay, because a null label means the edit was cancelled. ProjectConfig.ProjectChanged is still set unconditionally afterwards, and I leave that alone. This is a tidy-up alongside similar cleanups elsewhere. A test would check that the menu item is disabled with no selection and enabled with one. It would also check that a renamed node's Name matches its new label, while a cancelled edit leaves the Name untouched.